Contact export produces broken XML when a contact field contains '<' or '>'. Only '&' is escaped in fields such as city, company, country, phone and fax numbers, street, title, department and first and last name, so a value like "Smith <Sales>" is written raw into the contact entry. The default email address also goes into a double-quoted attribute with only '&' escaped, so a '"' ends the attribute early. Every exported contact should be well-formed, and these values should survive the import exactly as they were entered.

Right now each contact field is handled the same way. The code reads the value from the MAPI contact (for example `PhysicalAddresses.WorkAddress.City`, `ProfessionalInfo.CompanyName`, `NameInfo.GivenName`) and, if it is not empty, runs it through `Replace("&", "&amp;")`. It then finds the matching `OPFContactCopy...` tag in `sContents` with `IndexOf` and splices the value in. The comment above the city block says plainly that fields other than the notes escape only '&', so '<' and '>' reach the entry unchanged. Any '<' starts what a parser reads as a new tag, and the contact document stops being well-formed.

The fix for element content is to escape '<' and '>' as well as '&'. Order matters here. '&' has to be replaced first, so the '&' inside the new `&lt;` and `&gt;` does not get escaped a second time. I extend the chain in place to `.Replace("&", "&amp;").Replace("<", "&lt;").Replace(">", "&gt;")` for business city, company, country, fax, office (which holds `DepartmentName`), phone, state, street and title, and for first name, home fax, home phone and last name. Folding all these blocks into one shared routine, or moving to a real XML writer, would be cleaner. But the code builds its output by splicing strings into a template at tag positions, and reworking that is a much bigger change than this bug calls for. I keep each block's structure and only change the escaping.

The default email address needs different treatment. Its value goes inside a double-quoted attribute, so besides '&', '<' and '>', a '"' must become `&quot;`, or the attribute closes early and the rest of the value becomes stray markup. For that block I call `EscapeXmlAttribute` rather than repeating a four-step chain. I still need to check that this helper is in place and that it replaces '&' first and then '<', '>' and '"'. A single quote should not need escaping inside a double-quoted attribute. I also rewrite the comment so it says '"' is now escaped, and I keep the note that the entry is always marked as the default address with type 0, because that behaviour does not change.

Some edge cases. A value that already contains text like `&amp;` will become `&amp;amp;`. That is correct, because the source is plain text and not markup, and it matches how '&' was already handled. Empty values are still skipped by the `Length > 0` check. I am not touching the notes field, which the old comment treats separately. Its escaping still needs a look, to confirm it covers '<' and '>' and these fields now match it. Other fields in the file beyond the ones listed probably use the same '&'-only pattern and should be checked as well.

No other code needs to change unless the attribute helper turns out to be missing. The tag names and the splicing logic stay exactly as they are.

A test should give a contact values such as "A & B <x>" in the city, company, name and phone fields, plus an email address containing '"'. It should then confirm that the produced entry parses as XML and that each element's text and the email attribute read back as the original strings. One case should contain a literal "&lt;" in the input, to pin down that it comes out as "&amp;lt;" and not as '<'.